The login tracker persists itself in three places: after setting the logged-out status, and in both last-activity updates. These calls name Save without a receiver. They should explicitly target the current tracker so they keep resolving to its save, however Save ends up being provided. Recorded activity and logout behaviour must not change.

Today the logout path sets LoginStatus to LoginStatus.LoggedOut under its condition and then calls Save(connection, trans). The two activity updates run only when LoginStatus is LoggedIn. Each stamps LastActivityDateTime with DateTime.UtcNow, and one also stores the lastActivity argument, before calling Save the same bare way. The bare call depends on Save being an instance or static member of this class. If Save is probably being reshaped, for example reached through member-access syntax as an extension method would be, an unqualified call no longer binds to it.

Writing this.Save(connection, trans) at all three sites removes that dependency. It binds to the tracker instance either way and changes nothing in what is saved or when. I am not touching the conditions or field assignments. I still need to check where Save is defined and whether other callers in the project use the bare form. A test should confirm that logout and each activity update still write the record through the same connection and transaction.